The hand-written serializer's enum switches name members that the current `dkprotocol` enums do not define. `QuestInformation.QuestOption`, `LeaderboardType` and `ScoreType` are referenced by names like `StartQuest`, `MarkCompleted`, `HighestScore` and `CashEarned`. The rest of the client is to use `ABANDON_QUEST`, `TOP_PLAYERS`, `PLAYER_EVIL` and so on. As a result the serializer does not line up with the protocol types and would keep the build from compiling.

The fix should bring every quest-option, leaderboard-type and score-type branch in line with the current enum member names. The integers written to and read from the wire must not change, so existing servers and saved data stay compatible.

The serializer spells out each enum conversion by hand. For `QuestInformation.QuestOption` there are four places: two writers that emit field 1 as a varint, a reader that maps the integer into `instance.option`, and a standalone conversion that sets `result`. Each uses a four-way switch over wire values 0 to 3. The leaderboard score writer does the same for `LeaderboardType`, using values 1 to 3, and for `ScoreType`, using values 1 to 6. Anything outside those lists goes to the default branch, and the comments there say such values are rejected through the enum exception. The member names these switches use are `StartQuest`, `ResignAndStartNew`, `MarkFailed`, `MarkCompleted`, `HighestScore`, `PercentRank`, `RankedElo`, `CashEarned`, `TutorialComplete` and the like. Those names do not match the enum definitions the rest of the code compiles against.

The other consumers do not make the current names clear. `LeaderboardUtil` uses `PLAYER`, `GUILD` and `GUILD_TOURNAMENT` for leaderboards, and the other serializer pieces use names in the style of `LEADERBOARD_TYPE_LOCAL` or `LEADERBOARD_STANDARD`. For scores they use `ELO`, `COMBAT_POINTS`, `DUNGEON_HEARTS_DESTROYED`, `RESOURCES_PLUNDERED` and `GUILD_ELO`, or names in the style of `SCORE_TYPE_POINTS` or `SCORE_TOP_ALLTIME`. The quest options become `ABANDON_QUEST`, `RETRIEVE_RANDOM_QUEST`, `RETRIEVE_SPECIFIC_QUEST` and `COMPLETE_QUEST`. So the cause is plain drift: each file carries its own set of names.

I will do the smallest fix: rename each case label and assignment in place, keeping its position and its integer literal. The other serializer fragment writes `(int) leaderboardType1` directly. That only agrees with this file's `WriteInt32((int)1)` for `TOP_PLAYERS` if the enum's numeric values follow the same order. So I am relying on the order `TOP_PLAYERS`=1, `TOP_GUILDS`=2, `TOURNAMENT_GUILD`=3, and `PLAYER_EVIL` through `TOURNAMENT_POINTS` as 1 through 6. I still need to check the enum declarations to confirm this, and to confirm `ABANDON_QUEST` is 0. One alternative would be to collapse the switches into plain casts. That would quietly drop the rejection of unnamed values that the comments describe, so I am keeping the explicit switches.

The main risk is getting the order wrong when pairing old and new names. If I swap two labels, the code still compiles, but it writes the wrong integer with no error. I am matching strictly by wire value: whatever was written as 2 stays 2. The same mapping has to appear identically in all four quest switches so the writer and reader stay symmetric. The default branches keep their current behaviour. Out-of-range quest values on read go to `ThrowEnumException`, or, in the standalone conversion, leave `result` at its default as that comment says. Unknown leaderboard and score types on write still throw.

Other files need the same treatment. The sibling serializer pieces and `LeaderboardUtil` are being moved to the same names. Some of them still say `WireType.Varint` where this file uses `WireType.Variant`, and that should be made consistent too. I also need to look for any remaining uses of the old quest-option names in UI or QA-hack code.

A test should pin the wire numbers, not just round-trips, because a consistent swap would still round-trip cleanly. For each quest option it should serialize and check that the field-1 varint is 0, 1, 2 or 3 as mapped above, then deserialize back to the same member. It should do the same for the three leaderboard types and six score types against 1 to 3 and 1 to 6. Finally, it should confirm that an out-of-range cast value still throws on write, and that a quest value of 4 still gets rejected on read.